The description of what scenes 0, 2 and 3 contain lives only inside the console start program. Each scene registration, with its EventSystem, its start script and that script's public fields, is written out inline there. Tests that want to launch the game the same way the console does cannot reach it, so they would have to copy it and would drift from it. The console start and the tests should share one definition of these scenes, so that both build exactly what the scene files would. The console's behaviour should stay as it is today.

Right now the top-level start program calls Host.RegisterScene for scenes 0, 2 and 3 itself. Scene 0 holds a FirstIn with its LorroFenSpashImg set. Scene 2 holds an EventSystem and a MainMenuStartIn with its boxer positions and two cameras, and the main camera carries an Animation. Scene 3 holds an EventSystem and a CompetitionStartIn whose blue and red positions sit at -0.15 and 0.15 on z. The local static Script<T> helper creates an inactive GameObject, adds the component, sets its fields and then activates the object, so the fields are in place before Awake, as they would be from a scene file. Local functions in a top-level program cannot be called from anywhere else, so a test harness has no way to use any of this.

I'll move the registrations and the Script helper unchanged into a public static class with one Register method, and make the helper private to it. The start then calls that method where the inline calls were, at the same point: after the language is set and before scene 0 or the named scene is loaded. The EventSystems using is no longer needed in the start file. I'm not parameterising the scene contents or splitting them per scene. Nothing needs that yet, and keeping the bodies exactly as they are avoids any change in behaviour. Run and the input loop stay in the start file.

A test helper that resets the host should call Register again after Host.Reset, because resetting probably clears the registered scenes. Clearing the singletons' _instance fields belongs in that same helper. A test should load scene 0 after a reset and step frames until it settles. It should then check that moving into scenes 2 and 3 finds their start scripts with fields already set and an EventSystem present, so button clicks resolve. Running the console by hand should behave as it does today.